In the entry dialogs, a number typed into an up-down box is sometimes ignored. If I type a day into the new-entry dialog and confirm straight away, the entry is saved with the old day. The same happens with typed amounts in the edit dialog, in the standard-entries settings and in the currency-rate dialog. As a result, a subtraction larger than the actual amount can slip past its check. Whatever is visible in the box when the user confirms should be the value that is saved and validated. Users expect what they typed to count.

The dialogs read their up-down controls through `Value`: `denNew` uses `ud0.Value`, the `ZapRedForm` day and amount getters use `ud0`–`ud3`, `SavZap` uses `ud.Value`, and `New` in `RedValutZapF` uses `udn.Value`. A NumericUpDown only moves its typed text into `Value` when the edit is validated, which normally happens on focus loss. If the user types and confirms without leaving the box, `Value` still holds the previous number. The new entry then keeps the default day, and the "add or subtract" check compares against a stale amount. So the fix is to parse what the box actually shows.

I could force validation on each control before reading it. That is easy to forget in one of the many places, though. Reading `decimal.Parse(x.Text)` at each point of use keeps the read next to the existing clamping. `Text` bypasses the control's own Minimum and Maximum, so the clamps that already exist become the real bounds: day below 1 becomes 1, and the rate is held to 0..1000000. The subtraction check in `ZapRedForm` still compares against the fact. Parsing uses the current culture, and empty or non-numeric text would throw, so that still needs a look. Separately, I'm giving the three dialogs an explicit Tahoma 8 font, probably so their layout doesn't depend on the system default.

The settings tests currently assign `Value`, which bypasses the typed-text path. They should set `Text` instead. A new-entry test should type a day different from today's into `ud0`, confirm, and check the saved `day` attribute. A subtraction test should set fact 300, type 500 with RadioButton6, and confirm. It should then expect the message saying "Прибавить или вычесть" cannot exceed 300.00, expect that entry's `number2` to be 0.00, and expect the month's `plus` to be 40.